The enemy ground check uses terse local names, `r` and `dis`, which make the three-ray fallback hard to follow. The locals should get descriptive names so a reader can tell at a glance what each one holds. Behaviour must not change: same rays, same distances, same layer mask, same result.

The ground check in Enemy sets a ray origin half a height above the pivot and casts `_GroundRay` for `_HalfHeight + .1F` against `Layers.WallAndGround`. It tries the centre first. If that misses, it moves the origin to 0.1 inside the right edge, then to 0.1 inside the left edge. The first hit returns true. The result sits in `r` and the length in `dis`, and neither name says what it means. I'll rename them to `hit` and `distance`. Nothing else in the method changes: `pos` stays, the order of casts stays, and the `if (!hit)` guards still short-circuit later casts exactly as before.

Both names are purely local, so nothing outside the method is affected. I also want to check that `distance` doesn't shadow a field or property in the class hierarchy, though that's probably fine. The same tidy-up is happening elsewhere, for example in EndSceneScores' item creation. A test should pin down the method's outcome for each case: centre hit, right-edge-only hit, left-edge-only hit, and no hit. The result should be identical before and after the rename.